The project no longer builds cleanly. In the company list view model and several neighbouring files, short type names such as Company, Contact, Appointment, Device and Required are now ambiguous or resolve to the wrong type, and some using directives are stale. I want these references to point unambiguously at the intended types, mainly the database models, so the app compiles again. Behaviour must not change: the company list, its permission filter, its search, and its save-notification hookup should work exactly as before.

The company list view model uses the bare name Company in several places. It passes it as the type argument to PostSave.Connect and PostSave.Disconnect. It casts the selected item to it before building a Pages.Company page, and uses it in the Cast calls in ItemsLoaded and SearchItems. It calls the static GetAllActive and GetAllActiveAllowedToUser methods on it, and gives it as the parameter type of FilterCompanies. All of these mean the database model. The file is inside the Ixnovik.ViewModels namespace, though, and the same name probably also exists in the ViewModels or Pages space or comes in through an imported namespace, so the compiler either reports an ambiguity or binds to the wrong type.

I will qualify every use as Databases.Models.Company. Other files get a file-level using alias, as is done for Device and Required. Here I avoid that because a type declared in the enclosing namespace would probably still win over a compilation-unit alias, and an explicit qualification leaves no doubt. I will also drop the XFormsExtensions.Forms import, which looks unused here and may be adding to the name clash. That still needs a quick check that nothing else in the file depends on it.

The critical detail is that Connect and Disconnect get the same type argument. If they differ, Dispose fails to unregister, and a disposed list keeps receiving save notifications. Other view models, such as Addresses and AppointmentEdit, need the same qualification, and other files need their aliases and dead usings cleaned up. Beyond a successful build, a test should confirm four things. Managers, or accounts without company permissions, see all active companies. Other users see only their allowed ones. A null search term returns nothing. Saving a company after disposal no longer reaches the list.